The blank level pieces have no real turn. The only way to turn the level is a trigger beside the track that a person has to touch by hand, so a run never bends on its own and nothing checks that pieces placed after a right turn are reached. The chunk tables' piece 2002 should be an actual bend to the right that the player runs through. The piece after it, 2003, should be bare ground, so that nothing on it interferes as the player turns. That would let a run go right, carry on along the new heading, and leave the pieces behind it.

Right now LevelPieces builds every platform id with PlatformPiece. That gives each one a straight 100-long piece: InnerPoint at the start, OuterPoint at the end, a ground box three lanes wide, coins, pickups, an obstacle, and the hazards and triggers beside the track. Among those triggers is a TurnTrigger pickup set to turn right. The run test calls Person.Touch("TurnTrigger") to turn the level, so the turn is something done to the player rather than something he runs into. Nothing in the blank level is shaped like a turn.

I want piece 2002 to be a real bend. I'll give it its own builder, TurnPiece, rather than building it with PlatformPiece. That builder makes a Platform with IsRightTurn and IsCurved set. Its InnerPoint sits at the origin. Its OuterPoint sits 20 to the right and 20 ahead, rotated 90 degrees so it faces right, where the next piece continues. For the Bezier control points I'll use the inner point, a corner marker 20 ahead, and the outer point, and Styles gets an empty list. A single ground box covers the whole bend. With the 6-wide margin, it spans from 6 left of the inner point to the outer point across, and from the start to 6 beyond the outer point ahead.

I could keep the turn trigger and let the player touch it, but that never exercises the model's own turn handling: the level turning as he comes onto the bend and the earlier pieces becoming the branch left behind. So the TurnTrigger line comes out of Triggers, and the header comment there stops listing it.

Piece 2003, the run after the turn, needs care. The walls and the shooting platform measure the player's way only along his forward axis, which is why they lie far behind their piece. Once his forward axis swings to the right, those far-off parts could end up across his new path. So PlatformPiece returns early for 2003, right after the ground box, and skips everything from the coins onward. The finish marks probably need their trigger box to span the track as it runs after the turn, so its size swaps from wide-along-x to wide-along-z.

The test that touched the trigger splits into two. The wall part stays as it is. A new test runs seed 7, whose second piece is the turn, and checks the following. The current turn platform is a right turn, and the top platform's outer direction points along +x. After a few seconds the turn is the bottom platform, the first piece is the previous bottom, and the player faces +x. Later he is past 280 in x, still on the ground and in PlayerRunState, the previous bottom is cleared, and the first piece and the turn are no longer active.